When a technology is only shown in the technology window (write-protected), its Dokumente tab lists the attached documents but cannot open them, because Öffnen is disabled. Users need to read a technology's documents without switching it to editing (issue 98, item 4). Opening should work while the record is write-protected, but Hinzufügen and Löschen must stay unavailable. Deleting the technology should still remove its documents folder.

In the document control, KnöpfeSetzen enables buHinzufügen and buLöschen only for a shown record with a key (datensatzID != 0) that is neither protected nor half protected. It enables buÖffnen only when `!geschützt || halbGeschützt`. A control that is simply Protected, as the technology window's docControl1 probably is while a technology is only shown, therefore loses Öffnen. I could switch the technology window to set HalfProtected instead. But the control's own comment says Protected means "only listed", and that rule is the real problem. A write-protected record should never block reading a file. So I will drop the buÖffnen line, which leaves Öffnen always enabled, and keep the add/delete rule as it is. HalfProtected and Protected then behave the same for the buttons. I will keep both properties, since other callers may set either one, and reword their doc comments and the KnöpfeSetzen summary to say that opening always works.

The test extends TechnologieDokumente in the technology window. It checks that neither buHinzufügen nor buLöschen is enabled on docControl1, selects the first entry in lvDokumente, and clicks buÖffnen. PerformClick does nothing on a disabled button, so expecting the hint "Access denied" proves that Öffnen is enabled and actually attempts to open the file. The existing step afterwards, deleting the technology (answered Yes) and then checking that the folder is gone, stays unchanged.